The About dialog's "Version" line can show a different number from the application's real assembly version. Users and support need to see the same version the assembly carries, so that bug reports and update checks refer to the right build.

Right now the AboutDialog builds its info label from Resources.AppName, Application.ProductVersion, Resources.CompanyName and the PDFTron copyright message. Application.ProductVersion comes from the informational/product version attribute, and that can differ from the assembly version the build sets. Also, it reflects the entry assembly and not necessarily the assembly this dialog lives in. So the dialog may report a version that doesn't match the binaries. I'll read the version straight from typeof(AboutDialog).Assembly.GetName().Version, which ties the text to the assembly that defines the dialog.

A Version object formats as four parts (major.minor.build.revision), so the displayed string may get longer than before. The label bounds stay the same, 360 by 80, and that probably still fits, but it's worth a glance. Nothing else needs changing. A test should check that the label text contains the assembly's Version string.